The private static dictionary in NetworkConfig that holds the per-environment connection settings is misspelled as "environemntConfig". The typo shows up in every accessor and in the initialization code, which makes the class harder to read and to search, and anyone touching the file has to copy the misspelling. I'd like the field to carry the correctly spelled name everywhere it appears in this class. The public properties and the values they return, including the backendRoot setter, must keep working exactly as they do now.

NetworkConfig keeps its resolved settings in a private static Dictionary<string, string> called environemntConfig. InitConfig creates it once, guarded by isInitialize. It runs a branch on the environment to compute the local strings, then writes six entries: socketAddress, socketPort, backendAddress, backendRoot, pingDestination and backendScheme. Each static property calls InitConfig and then reads its key from that dictionary. The backendRoot property can also write its key back. The only problem is the misspelled field name, which repeats in every one of these places.

I'm going to rename the field to environmentConfig and update each reference: the declaration, the construction in InitConfig, the six assignments, and every getter plus the backendRoot setter. A plain rename is right here. Wrapping the old name in an alias or adding an accessor would keep the typo alive and add indirection for no gain. The field is private, so other classes in the project can't be referring to it by name. The only exception would be reflection, and I don't expect that for a private config dictionary, though a quick search for the old spelling across the project is cheap and worth doing. After the rename, no occurrence of environemntConfig should be left in this file, because a missed one would fail to compile. That makes the compiler a reliable check.

The dictionary keys stay the same, as do the values assigned to them, the isInitialize guard, the Debug.Log message and the lazy-initialization order. Callers see identical behavior. One edge case is the backendRoot setter. It still calls InitConfig before writing, so a value set before first use isn't overwritten by a later initialization. That stays the same because only the identifier changes.

A test should check that after initialization each public property returns the value chosen for the active environment. It should also check that setting backendRoot and reading it back returns the new value, and that reading it again doesn't cause initialization to reset it. These tests should pass before and after the rename, which would confirm the change is purely cosmetic.